Timestamps written to and read from the MySQL parameter and power tables come out wrong when the machine's regional settings are not English-like. Dates are formatted with the user's culture, so a different time separator or a non-Gregorian calendar produces SQL datetime literals MySQL rejects or reads as other dates. Queries and inserts should produce the same `yyyy-MM-dd HH:mm:ss` text on every machine.

The insert builds three value rows (maximum, average, minimum) for one field. Each row formats `field.StartTime` and `field.EndTime` with an interpolation format specifier, `{field.StartTime:yyyy-MM-dd HH:mm:ss}`. That specifier uses the current culture. The `:` in the pattern is the culture's time separator, not a literal, and the year comes from the culture's calendar. Under a culture with a different separator or calendar, the string inside the quotes is not a valid MySQL datetime, or it names a different year. The numeric values already go through `ToString(CultureInfo.InvariantCulture)`, so the dates are the one part still tied to the culture.

I will format both times once, up front, into `startTime` and `endTime`, calling `ToString` with the same pattern and `CultureInfo.InvariantCulture`, and use those strings in all three rows. I could keep the inline specifiers and wrap the whole interpolated string in `FormattableString.Invariant`. But the string is assembled from many concatenated pieces, so that is awkward. The two locals also remove six repeated format expressions. The parameter query and the two power query methods have the same problem in their `ToString("yyyy-MM-dd HH:mm:ss")` calls, so they get the invariant culture too, along with the `System.Globalization` import they need.

A test should set `CultureInfo.CurrentCulture` to a culture that uses a non-Gregorian calendar, probably th-TH. It should then check that the generated insert and select text contains the Gregorian year with colons, for example `2024-01-02 03:04:05`, in all three rows.